The "spawn" command in the firing range has no test. A spawned tank should be a separate enemy copy of the display tank: named "Tonk", neither player nor friendly, placed inside the range, and owning its own turret, barrel, parts and health HUD. If it shares any of these with the display tank, damage and movement hit the wrong tank.

The existing tests here only check control bindings. Program.BuildRange resets the engine, builds the display tank and instantiates the player, so GameControl.tankList should hold two tanks before any spawn. One more after Program.Run("spawn") makes three, and the new one is the last entry. The real risk in cloning is not the count but the references. If the copy's turretObject, barrelObject, partList entries or healthHUD still point into the display tank's hierarchy, the new tank looks right but behaves as an alias. So I check parents and roots against the copy's own transform instead of only checking that the fields are non-null.

I also check that the copy is not Program.tanks[0], that isPlayer and isFriendly are false, and that the name is "Tonk". X and z should fall within -90 to 89. That range is probably the random spawn bounds in GameControl, and I still need to confirm it there. Taking the last entry needs System.Linq.